The REST service in the check-in app starts its setup from the constructor in a fire-and-forget way. Nothing waits for it, so a call made right after the service is created, such as logging in, can run before the client exists and fail with the generic "Es gab einen Fehler." error. Any exception thrown during setup is also lost or crashes the app instead of reaching the caller. Every API call should reliably wait for setup to finish and then see its real outcome. The ping helper should also dispose its temporary client even when the request throws.

Right now the constructor wraps InitialisiereAsync in an async lambda assigned to an Action and calls it at once. That makes it an async void: the constructor returns at the first await inside InitialisiereAsync, and nothing keeps the resulting work. AnmeldenAsync, SynchronisierenAsync, ProbeSpeichernAsync, ProbeFreigebenAsync, BildSpeichernAsync and ErhalteOCRAsync all check `client is null` first. So they race against setup, and an early caller gets the "Es gab einen Fehler." exception even though nothing is actually wrong. An exception inside an async void also cannot be observed by anyone, so a failing setup never shows up where it is needed.

A constructor cannot be async, so I plan to start InitialisiereAsync there and keep the returned Task in a readonly field. Each public method that uses `client` then awaits that field before its null check. Awaiting a finished Task costs almost nothing, and the same Task can be awaited any number of times, so setup still runs exactly once. If setup fails, every later call rethrows the original exception rather than the generic message. I prefer this over making callers invoke a separate init method, because the interface and the DI registration stay as they are. I also prefer it over blocking with .Result in the constructor, which could deadlock on the UI thread. The null check stays as a fallback in case setup finishes without creating a client.

PingAsync does not use the shared `client`; it builds its own RestClient, so it does not need to wait for setup. It currently calls Dispose only after GetAsync succeeds, so a thrown request leaks the client. A `using` declaration fixes that. Other code that builds the shared client or re-runs setup, for example after the configuration URL changes, still needs a look to confirm it keeps working with a setup that runs once.

A test should create the service with a config or token service that delays its answer, then call AnmeldenAsync at once. The call must wait for setup and then use the client instead of throwing. A second test should make setup throw and check that the API methods surface that same exception.